The serial communication loop for the WPS21 device leaves the port open whenever an exception escapes the loop. The port is closed only on the path where the stop flag ends the loop. Separately, a few register writes temporarily shorten the transport's write and read timeouts to 1000 ms, and they restore the old values only if the write succeeds. A failed write leaves the master running with the shortened timeouts for every later request. The port should always be released, and the original timeouts should always come back, whether a call succeeds or throws.

Right now the method opens `port` and builds an RTU master over it. It then runs a request loop until a stop flag is set, and closes the port after the loop. That close is the last statement of the method, so it runs only when the loop exits normally. If anything throws inside the loop and is not caught there, control leaves the method with the port still open. A later attempt to open the same port will then probably fail as "in use" until the process releases it.

The timeout handling has the same flaw on a smaller scale. In three write branches the code saves `master.Transport.WriteTimeout` and `ReadTimeout`, sets both to 1000, and calls `WriteMultipleRegisters`. It restores the saved values on the lines after that call. A timeout or a Modbus exception from the write skips the restore. Because the master is shared by every request in the loop, every following read and write would then run with the 1000 ms values instead of the configured ones. Whether an exception from the write is caught somewhere inside the loop still needs a look. If it is caught, the loop keeps going with the wrong timeouts, which makes this more than a cosmetic fix.

The fix is try/finally in both places. I wrap only the `WriteMultipleRegisters` call, with the restore in the finally block, and I leave the success text and error code assignments after it. That way a failure still flows to whatever handling exists and does not report success. A helper that sets and restores the timeouts would reduce the repetition, but three short inline blocks keep the change local and easy to check against the existing code. For the port, the whole body after `port.Open()` goes inside a try, with `port.Close()` in a finally. The open stays outside, so a failed open does not trigger a close on a port that was never opened. I will keep the existing indentation of the body to limit churn, even though it reads slightly oddly.

Both comments need updating. The one near the timeouts says the values are restored after a successful call. The one near the close says it is reached only when the stop flag is set. Each should now say the action happens however the block ends. No other files should need changes, but I should check whether callers depend on the port staying open after an exception, which seems unlikely.

A test should use a transport or master that throws from `WriteMultipleRegisters`. It should then assert that both timeouts have their original values afterward and that the port reports closed once the method exits. A second case should check that a normal stop still closes the port exactly once.